When a generic method with a `new()` constraint creates a type through `new T()`, the linker strips that type's default constructor, because nothing calls it directly. The linked app then fails at run time. Types reachable as generic arguments under `new()` should keep their parameterless constructor.

The linker marks a constructor only when something references it directly. `new T()` inside a constrained generic method probably compiles down to a call to Activator.CreateInstance<T>, with no explicit `Made::.ctor` reference. When the linker marks the instantiation `Create<Made>`, it sees `Made` as a generic argument and keeps the type. It does not see that the constraint implies a parameterless constructor, so the constructor is swept. I want marking generic arguments to check whether the matching generic parameter carries the default-constructor constraint. If it does, the argument type's parameterless constructor gets marked too. This is narrower than keeping every constructor of every generic argument.

The same rule probably has to apply to generic instance types as well as generic method instances. It should also handle a constructor that is missing, as with value types, without failing. The test compiles a `Made` class whose constructor prints "made", links with `-l none`, and checks that running under Mono still prints "made".